The BatterLegKick enum is losing its redundant "LegKick" prefix on each member (and the odd "Legkick" casing on the toe-tap value). The leg-kick filter's label mapping still uses the old member names, so it has to follow to keep building and show the same labels.

EnumToString in BatterLegKickFilter switches over the six leg-kick values and returns a DataFilterResources string for each: NoLegKick, SmallStep, Step, HighStep, HeelRaise and ToeTap. Any other value throws ArgumentOutOfRangeException. The isShort argument is not read inside the switch. Once the enum members are renamed to None, SmallStep, Step, HighStep, HeelRaise and ToeTap, the old case labels no longer resolve. The fix is to rename the case labels only. Each resource string stays paired with the same value, and the throwing default arm stays as it is.

Keeping the old names as aliases on the enum would only carry the clutter forward, so I'd rather update every caller. Other uses of the old names elsewhere in the project probably need the same edit. I still need to check whether saved filter selections store leg-kick values by name rather than by number, because a rename would then break loading them. A test should check that every enum value maps to the same resource string as before, and that an undefined value still throws.